Several view models and a model class carry redundant code that static analysis flags and that slows down reading. There are boolean ternaries that return true or false, locals assigned a value only to be overwritten, results stored in variables nobody reads, and conversions or casts that do nothing. I want these spots simplified so the code states its intent directly and the warnings go away. Behaviour must stay exactly as it is.

The instances are all small. `ScrollEnabled` uses `== PERFORMER_1 ? false : true`, which is just the `!=` comparison. The rotary LED check in the fader strip code has the same `? true : false` pattern around an inequality. `GetDisplayLed` seeds a brush with `m_scbColor_OFF` and then overwrites it with `m_cSOLOIndicator.GetLedStatus`, so it can return that call directly. The alt-switch colour code declares a null brush and assigns OFF on the next line. That should become one initialiser, which still matches the comment saying it defaults to OFF. `Convert.ToString` wraps an expression that is already a string. In `SendStringInner` and `SendUWordInner`, `bExecuted` is assigned and never read, so I can drop the local and keep the native call inside the same try/catch.

The one change that needs care is the `(UInt16)` cast on `CreateVirtualConsoleInstance`. Dropping it only compiles if the method's return type already fits `m_uResult` without a conversion. I need to confirm that signature first. If the types don't match, removing the cast either breaks the build or changes the narrowing, and the cast should stay. None of these edits should change what the code does. Existing tests, or a quick check of scroll enablement for Performer 1 versus other console types and of the LED colour readbacks, should show identical results afterwards.